The parsing routines that turn reader responses into lists of buzzer, vibrator, button, LED and keyboard-emulator modes are cluttered with casts that do nothing. Each already holds an `int` but casts it to `int` again before checking it against the enum. The same kind of noise (casts, unused locals, throwaway variables) exists elsewhere in the library and the config tool, and it triggers analyzer warnings. The goal is to clean these spots up so the code reads plainly and builds without those warnings. Every parsed list must come out exactly as it does today.

Each of these routines works the same way. It walks a set of substrings and skips empty ones. It parses the first two characters into an `int` named `x`, asks `Enum.IsDefined` whether that value belongs to the target enum, and adds `(EnumType)x` to a list if it does. The buzzer, vibrator, barcode-button and RFID-button variants parse with `NumberStyles.HexNumber`. The three LED variants and the four keyboard-emulator variants call `int.Parse` without a style. In every case `x` is declared as `int`, and the argument to `IsDefined` is written `(int)x`.

That cast is an identity conversion. `Enum.IsDefined(Type, object)` receives a boxed `int` whether or not the cast is there. So the only effect is the redundant-cast warning, plus a reader briefly wondering whether some other type was meant. I want to drop the cast in all thirteen places so the calls read `Enum.IsDefined(typeof(X), x)`.

I also considered two bigger options. One is switching to the generic `Enum.IsDefined<T>`. That depends on the target framework, which I would need to check first, and it turns a cosmetic cleanup into an API change. The other is collapsing the thirteen near-identical loops into one generic helper. These are tempting, but the loops differ in parse style and in which list they fill. Merging them deserves its own careful change rather than riding along with cast removal. For now I keep each loop's structure, its parse call and its add call exactly as they are, and touch only the argument to `IsDefined`.

The edge case worth thinking about is how `IsDefined` treats the type of the value. It throws when a boxed integer's type does not match the enum's underlying type. Before and after this change the boxed type is `int`, so whatever each enum's underlying type is, the outcome does not move. If any of these enums is declared over something other than `int`, that would already be a problem today. It probably deserves a look, but it is not something this cleanup alters. Values that parse but are not defined still get skipped, and strings that fail to parse still throw from `int.Parse` exactly as before.

The same sweep covers the other files in the set. In the data-received handler, an unused `SerialPort sp` local goes, along with `(byte)` casts on `responseFrame.SOF`. In the barcode path, the `(int)ReadTimeout` cast goes, and the null `value` variable passed to `Tools.GetCommand` goes by using the overload without a payload. The `data` alias over `repFrame.DATA` goes, so `Array.Reverse` now names `repFrame.DATA` directly; it already reversed that same array in place through the alias. Several throwaway payload variables in the UHF routines go too, and the misspelled `paylaod` becomes `payload`, initialised directly from the first `FuseByteArray` call. In the config tool, an unused `timerFour` computation is dropped. None of these is meant to change behaviour.

For tests, I would pin down the parsed lists for representative inputs to each routine. Use a defined code, an undefined code and an empty entry, in hex for the hex-parsed routines and in decimal for the others. Then assert that the resulting enum lists match what the current code produces. A full build with redundant-cast and unused-variable warnings enabled should come out clean for these methods.